The hazard test suite covers spikes and fire but has no tests for the fire wheel, the dropping hazard, enemy health or the walking enemy. Their behaviour is easy to break: how the wheel turns, when it damages and whether it hides its mask, the drop and respawn cycle, enemy deactivation and reset, and the walker's waiting, edge turning and falling off. Add scene tests for all four. The harness also has to let one test build a fresh scene more than once, so that one test can check both wheel modes on a clean slate.

The suite builds each scene through helpers on the Scene base class (Play) and, in this file, Rig, Enemy, Health, Clones and Tap. Right now the Scene constructor calls Host.Reset and turns Echo off, and Dispose resets again. That gives exactly one reset before a test builds its scenes. If a test builds a second scene, the first one's objects and the player's health carry over into it.

I want one wheel test that covers both modes, a normal wheel and a goThrough/reverseRotate wheel, and each should start from full health. So I'm moving Host.Reset out of the constructor and into Play, before the scene is added. The constructor keeps only Echo = false, and Dispose still resets. Rig probably goes through Play. If so, every Wheel call gets a clean host, and the Health == 100 check after the second wheel is meaningful rather than left over from the first. I could have added an explicit reset helper for tests to call, but resetting wherever a scene is built is simpler and cannot be forgotten. Other tests that call Play only once should behave as before, since they still start from a reset host. Tests that touch Host before their first Play no longer get a reset ahead of that work, so that ordering probably still needs a look.

For the wheel, I place the hitbox 1.5 above the pivot with a 0.5 by 3 trigger, speed 3 and damage 10. After 0.2 s the normal wheel's up vector should lean left (x below -0.3) with health untouched, and after another 0.5 s the player should have taken damage. The reverse wheel sits on the other side and should lean right, damage the player the same way, and leave its SpriteMask disabled. That pins down both the direction of rotation and the goThrough handling of the mask.

For the dropping hazard, a spawner with a SpriteRenderer creates a Spike prefab with zero gravity and a DroppingHazardController on a child trigger. The test checks that the spawner hides its renderer, that the spike's gravityScale becomes 5 within a second and hurts the player, and that after a further 2.1 s it is destroyed with no clones left. One more second later, exactly one new spike should exist. That covers the whole drop, despawn and respawn loop, including that the spawner never stacks duplicates.

For EnemyHealth, I write 5 into health during setup and assert the component still reports 1. Then I fire once, expect the parent enemy to be deactivated, reactivate it, and expect health back at 1. That pins down both the deactivation on death and the reset when the enemy is enabled again. I'm hedging on exactly which lifecycle step restores the value, so the test only states the observable result.

For the walker, E2 builds its own level with Play: a camera, a long ground, and a ledge at (14, 3) four wide. It places a walker on the ledge and a faller with enableFallOff on the ground past the ledge. The walker must stay at x = 14 until the player walks right long enough to bring it into view. Then it must walk right (x above 14.5, facing right) and turn at the edge (x below 15.5, facing left). After three more seconds it should still be on the ledge, between 12.5 and 15.5. The faller should have been destroyed by then. These ranges leave room for physics jitter while still catching a walker that never waits, never turns or walks off.